Two faults affect the relay board. First, the Modbus CRC suffix sometimes comes out shorter than two bytes: when the swapped CRC is below 0x1000, for example 0x0073, it loses leading zeros, so the frame is wrong. Second, a relay command issued just before a disconnect can be lost. CRCs should always be four hex digits, and commands should reach the board before the connection closes.

The CRC routine swaps the two bytes and then formats the value with "X2". "X2" only sets a minimum width, so 0x0073 prints as "73". The odd-length padding check does not help with even results like that: "73" is returned as is, and the appended CRC is one byte short. Formatting with "X4" always gives the two bytes as four digits, so the CRC of 00 04 becomes "0073". The odd-length check stays in place but no longer has anything to do.

The send path calls BeginSend with no callback. That queues the frame and returns, so a Disconnect right after RelayCtrlOn or RelayCtrlOff can close the socket before the bytes go out. Errors after queuing are also never seen. A blocking Send finishes before returning, and its errors land in the existing catch. Tests should check that "00 04" yields "00040073" and that a loopback board receives the RelayON and RelayOff frames in order after an immediate Disconnect.